The tests locate the build outputs of other projects in the repository, the SQL Server stub and the console app, by walking up parent folders from the test run folder. Each place repeats this fragile path arithmetic in its own way. I want one consistent way to resolve another project's output for the current build configuration, so these lookups stay correct and readable.

Right now the TestSqlServer constructor takes AppDomain.CurrentDomain.BaseDirectory, trims the trailing slash, and steps to its parent, which is the configuration folder. From there it climbs three more levels to the repository root and rebuilds a path into stubs/SqlServer/bin/CONFIGURATION/net10.0 to find SqlServerStub.dll. WIDigTests does the same climb with a different chain of Parent calls and a different framework, net48. The two copies can drift apart, and the chained Parent calls are hard to check.

I'll put a shared helper on TestFolder, BuildOutput(ProjectFolder, Framework). It keeps the same arithmetic: the parent of the base directory gives the configuration name, and three more parents give the repository root. Both callers then pass only the project folder and the target framework. In TestSqlServer this means BuildOutput with stubs/SqlServer and net10.0, then appending SqlServerStub.dll. A test should check that the resolved DLL exists under the same configuration that the tests were built in, and that the stub still starts on the given port.